When a user connects to an FDO data source and picks feature classes, the add-in has to turn each class into a map layer with the right layer type and 2D/3D dimension, and skip classes that have no geometry. Today there is no direct way to build a layer from a schema class. Also, the check that decides whether a fetched feature's geometry fits a layer gives wrong answers: some polygons and multipoints are accepted or rejected by the wrong layer. Both need to work for loading data from a connection.

Right now IsGeometryValidForLayer passes the single geometry type of a feature, cast to int, into GetLayerTypeFromFDO. That helper is probably meant for the GeometryTypes value of a geometry property, which is a bit mask of geometric kinds, not a GeometryType code. Read as a mask, the codes land in the wrong place. Polygon's 3 probably looks like point plus curve and becomes Mixed, and MultiPoint's 4 probably looks like a surface. The per-feature check then rejects or accepts the wrong things. I want the mask helper for class definitions and a separate mapping for single geometry codes.

For that mapping I list the codes per layer type: 1 and 4 are points, 2, 5, 10 and 12 are lines, 3, 6, 11 and 13 are polygons. Anything else stays Mixed, which includes MultiGeometry and None. It is still accepted when the preferred type is Mixed and rejected otherwise, as the existing comment says. I wrap each code in pipes before the lookup so that 1 does not match inside 10 through 13. The cast of the index plus one to MapLayerType assumes Point, Line and Polygon are 1, 2 and 3 in that enum, and I still need to check that. A test should call IsGeometryValidForLayer for each code against each preferred type and confirm that Polygon and MultiPoint now land correctly.

The new constructor takes a ClassDefinition and a connection name and chains to the default constructor. Only a FeatureClass with a GeometryProperty gets a FeatureName, a layer type from the GeometryTypes mask, and a dimension from HasElevation. Otherwise FeatureName stays null and the caller has to skip that layer. The caller is probably the code that walks the new DescribeSchema result, and I need to confirm it does that skip. The index colour mode member is now called NotUsed instead of Off, so the colour setter has to compare against the new name.